When the server changes the clima node's own value, an open clima pop-up panel does not update; it keeps showing the old value until it is reopened. Changes coming from the server for the clima's linked nodes already show up in the open panel. The clima node should behave the same way, so the panel always matches the server state. A user's edits must still reach the server.

Right now the controller subscribes the clima node to onValueChangeCallback and each linked node to onLinkedValueChangeCallback. For the clima node, onValueChangeCallback sends a Model change to the server through _eve.DispatchNodeValue and does nothing for EChanger.Eve, so a server-side update never reaches the pop-up. The linked-node handler probably already does both jobs: it dispatches user changes and refreshes the open panel on Eve changes. I still need to check that body to confirm it handles the clima node correctly as the sender and not only linked nodes.

Rather than adding an Eve branch to the clima-only handler and keeping two near-duplicate methods, I'll keep one handler with the linked-node behaviour under the name onValueChangeCallback. I'll subscribe and unsubscribe both the clima node and every linked node to it, keeping registration and teardown symmetric so nothing stays attached. I'll add a short comment saying the handler covers both kinds of node. The isValid guard stays in place. A test should pin down three things. An Eve change on the clima node refreshes an open pop-up. A Model change on either kind of node is dispatched exactly once. After teardown, no node still fires the handler.